The status pages that build their header from DiagnosticsResource.FindBusDropNumber each store its result in a differently named local. In this Quantum status page it is called `drop`, even though it holds both the bus and the drop number. That name misleads anyone reading the header code. The local should get a name that says it holds both numbers, used the same way on every status page, and the header text should stay exactly as it is.

Here the header is built from the reference, then bus, drop, rack and slot, with labels taken from LanguageSpecificResourceLoader.Dictionary. The local `drop` holds the array that FindBusDropNumber returns. The comment says the first element is the bus and the second is the drop, so reading `drop[0]` as the bus number is confusing. The sibling pages have the same problem in other forms: `strings`, `node`, `bn` and `number` all hold this same array. I'm renaming it to `busDropNumber` everywhere so the header code reads the same across the Quantum and M340 pages.

This is only a rename. The header string, the order of its parts and the labels stay the same. Unlike the M340 pages, this one never checks the second element for null and always prints the drop part. I'm not changing that here, but it probably needs a look later. The other status pages that call FindBusDropNumber need the same rename. A test should confirm that the header text for known bus, drop, rack and slot values matches what it was before.